The Xamarin binding code for the xutils library keeps storing JNI call results in throwaway locals (`__rm`, `__ret`) that are returned on the very next line. This pads every method and makes the bindings harder to read and review. Return the results directly, with behaviour unchanged.

In the static `sizeOfString` wrapper, the code builds a two-element `JniArgumentValue` array on the stack. It calls `_members.StaticMethods.InvokeInt64Method` with the signature `sizeOfString.(Ljava/lang/String;Ljava/lang/String;)J` and puts the long in `__rm`, which it then returns right away. The `finally` block still deletes the local refs for `native_str` and `native_charset`. The same pattern appears across the binding files: boolean checks in the DB table and converter classes, the `getSeq` getter, and the `DoubleKeyValueMap` callbacks and `containsKey` overloads.

Returning the invoke result directly inside the `try` means the same thing in C#. The value is computed before `finally` runs, so the local refs are still freed after the call, whether it returns or throws. I am not restructuring the `try`/`finally` or merging cleanup, because that would change the order of operations. This is a pure readability edit. The files not yet touched still need a look for the same pattern. A test only needs to confirm that the bindings compile and that `sizeOfString` returns the same value as before.